Other parts of the StreamPoint IO code, including the IO server side, refer to Atlanta protocol values by names that do not exist in the Atlanta enums. They use the mute state, the virtual‑memory and device‑event views of the Saga tokens, and alternate names for several command values. Today those references do not resolve, so the code does not build. The Atlanta definitions should accept these names as well. Each one must carry exactly the byte the protocol already uses, so nothing changes on the wire and existing callers keep working.

The Atlanta enums define each protocol value under one name. The on/off enum has only On = 0xFF and Off = 0x00. SagaToken ends at Prompt. The command enum ends at CommandToPC_Recv = 0xD3. Code elsewhere in the IO namespaces, much of it being reworked at the same time, wants other names. It wants Mute and Unmute for the same 0xFF/0x00 pair. It wants model‑oriented names for Saga tokens such as VirtualMemoryPageFault and DeviceEvent1Model. It wants LightBackLight and MediaLevelAdjust for existing commands. It also wants token groupings by device model, the way the IO server sends them.

The cheapest correct fix is aliases. I append members whose values are the existing members, for example Mute = On and DeviceEvent2Model = SendEventWord. I also add small byte enums per model (DeviceStatusModel, VirtualMemoryManagementModel, DeviceEvent1Model and so on) whose members take their values from SagaToken. I prefer this to renaming the original members. A rename would break every current user of the old names. A separate translation layer would duplicate numbers that could then drift. With aliases, the values cannot diverge from SagaToken. The existing members keep their positions, and the trailing commas I add do not change any implicit numbering. A few of the requested names are odd. InvalidatePhysicalPhysicalAccess reads like a typo, and I am unsure whether it should be corrected. WriteDataBuffers maps to SagaToken.Prompt, which probably deserves a second look against the protocol.

Aliases have known side effects. Two names now share one value, so Enum.ToString and Enum.GetName may return either name. That matters for logging, and for anything that serializes by name, since SendEventToken and some of these enums are marked Serializable. Enum.GetValues now yields duplicate values. A switch that lists both an alias and its original as case labels will no longer compile, so the new callers need checking for that. Code that iterates over SagaToken or uses its last member as a count must not assume the final member is the highest value any more.

Tests should check that each alias equals its original numerically, for example Mute == 0xFF, Unmute == 0x00 and MediaLevelAdjust == UpdateVolume. They should check that every per‑model member equals the SagaToken value it is built from. They should also check that the existing values, such as Off = 0x00 and CommandToPC_Recv = 0xD3, are unchanged.